On the form-tax detail table, deleting or fetching a single line goes wrong whenever a line number appears in more than one form, administration or box. A delete removes every row with that RENGLON, and a fetch can return several rows. Updates already target exactly one row by its four key columns. Delete and select-one should target exactly that one row too, so that removing or reading one box's line never touches or returns other forms' data. The sibling detail table needs the same behaviour, so that both stay consistent.

Right now CreateDeleteOneCommand and CreateSelectOneCommand build their WHERE clause on RENGLON alone and bind the incoming id directly to :RENGLON. The doc comments already admit it. The delete removes every row with that line number "whatever the office code, form sequence or box", and the select "can return several rows because only RENGLON is matched". The update command, by contrast, matches on four columns: RENGLON, BDCO_CODIGO_ADMINISTRACION, IDENTIFICADOR_CASILLA and BDCO_SECUENCIA_FORMULARIO. So the three single-row operations disagree about what identifies a row.

The root cause is that TABLE_PRIMARYKEY names only RENGLON, and the single-id commands were written around that one column. But a line number recurs across forms and boxes, so RENGLON on its own is not a key. A delete through this path is destructive beyond its intent, and a select-one gives MapObject an ambiguous result.

I'll make both commands accept the entity itself as the id. Each casts it to BDC_MTD_D_FORMULARIOS_IMPUESTOEntity and binds all four key values from its properties, using the same WHERE shape as the update. I considered changing TABLE_PRIMARYKEY to something composite. But it is a single string, and whatever in the base class reads it probably expects one column name, so I'll leave its value as RENGLON and only correct the comment. I also considered adding new four-argument methods, but the overrides take a single object id. Passing the entity through that parameter keeps the base-class contract and avoids a parallel API. The select's column list and its order stay as they are, and the comment about ordering mattering only to positional readers remains true.

The main risk is callers. Anything that currently passes a bare RENGLON value into the delete-one or select-one path will now fail on the cast instead of running a too-broad query. I need to check every caller of those base methods for this table and make sure each passes the entity. That is arguably better than silently deleting extra rows, but it is a behaviour change. Null key properties are another edge. A comparison with = against a null parameter matches nothing, so an entity with an unset key column would delete or find nothing. The key columns are probably non-null in the schema, but that is worth confirming. The cast also means a null id throws when the property is read.

The sibling class for BDC_MTR_D_FORMULARIOS_IMPUESTO has the same flaw, and its comments say the same thing. It gets the identical treatment using its own COLUMN_ constants and entity type. Its TABLE_PRIMARYKEY comment needs updating to say that update, delete and select-one all match on four columns. Keeping the two tables in step avoids one of them quietly retaining the broad delete.

A test should insert at least two rows that share a RENGLON but differ in form sequence, administration or box. Deleting one entity should leave the others in place, and select-one should return exactly the matching row with the right VALOR_N and VALOR_C. The test should also confirm that the update, delete and select paths all resolve to the same row for the same entity. It should cover both tables. I'd also check that passing a non-entity id fails loudly rather than touching data.